Several freeform-building services name their editing-type constant MsoEditingAuto even though its value is 1, which in Office's MsoEditingType means a corner node, not the automatic kind. The name misleads anyone reading or changing the arrow, loop, triangle and taiji builders. Each constant's name should match what its value means, and the shapes drawn must stay exactly the same.

In this arc-line-arrow service, the constant MsoEditingAuto is 1. It is passed to BuildFreeform and to every AddNodes call, and every segment is MsoSegmentLine. In Office's MsoEditingType, 1 is msoEditingCorner and msoEditingAuto is 0. So the code already builds sharp corner nodes, which is what a polyline of straight segments needs, but the name suggests automatic smoothing. I am not changing the value. Changing it would alter how nodes are created and might smooth or reshape arrows people already rely on. Renaming the constant to the corner name fixes only the meaning. The freeform a given set of points produces stays identical.

The same misnamed constant, with the same value, sits in the other freeform builders: loop arrow, smart arrow, taiji, plane subdivide, the built-in modeler, shape trail, and the sibling service above. I rename it in each one so the codebase stays consistent. Some call sites pass a literal 1 to AddNodes, and those keep working as they are. A test should check that the editing type passed is still 1 and that the converted shapes keep straight corner nodes.